Scenes that are built in memory instead of loaded from a file cannot be told apart from loaded ones. The remoting layer also has no error to report when a render-to-disk operation fails. Callers need a distinct state for in-memory scenes that are ready but still being written. They also need a specific error with a readable message for render-to-disk failures.

The scene state enum covers loading progress (ProgressMask), Loaded and Ready, plus the Presenter aliases PIPELINE_PROGRESS, LOADED and PIPELINE_DONE. Every value describes a scene coming from a file. A scene made in memory and still receiving writes can only be reported as Ready, which hides the fact that it is still open. I am adding a value that keeps all the Ready bits and sets one extra bit, 0x400. Code that checks for the Ready bits then still treats such a scene as usable, and code that cares can test the extra bit. I still need to check that 0x400 does not overlap ProgressMask or any other flag. I also need to find places that compare the state with equality instead of masking, because those would stop matching Ready.

For errors, SolbeDoremotingError needs a new entry, R2D = 8, for render-to-disk failures. The exception's message array is indexed by the error value, so "Render to disk" has to go at index 8 or GetMessage will return the wrong text or go out of range. I am leaving the existing "Invalide Operation" spelling as it is. A test should check that each error value maps to its message, and that the new scene state still satisfies the Ready check.